In S_MovableObject.Move, the local holding the candidate grid index is called newIndex_1. The trailing "_1" suggests a second index that does not exist, which makes the bounds check hard to read. It should have a plain, descriptive name and behave exactly as before, as part of a wider readability cleanup.

Move adds moveVector to p_arrayIndex and stores the result in newIndex_1. It checks that x and y are greater than -1, that y is below GetArrayHeight(), and that x plus p_moveOffset is below GetArrayWidth() on S_Brick_ManagerEditor.instance(). Only then does it call Init with the new index. The "_1" suffix hints at a sibling variable, and there is none, so a reader looks for a second candidate. I'll rename it to newIndex. The same cleanup also replaces a terse `c` collider variable with clickedCollider in the puzzle list item code.

This is only a rename. Every comparison, the p_moveOffset term on the width check, and the Init call must stay exactly as they are. I am leaving the odd -1f lower bound and the float comparisons alone, because changing them would change behaviour. The variable is local to Move, so nothing outside the method needs updating. No new test is needed. If a test exists, it should confirm that in-range moves still call Init and out-of-range moves on each edge still do nothing.